The game tests repeat the same inline expression wherever they read the four score-digit sprites. It concatenates the sprite names of digit0 through digit3, and when a digit check fails the long line is hard to read. The mover test compares the bird and coin positions as one tuple through a custom comparer. When that fails, it reports only that two tuples differ, not which object drifted or by how much. The tests should read more plainly and point directly at the failing value, with no change to what they check.

Two tests read the displayed digits with the same long Enumerable.Range(0, 4) expression. One compares it with the timer text padded to four zeros. The other compares it with a previously captured value after Death and stopping the Timer. I'll move that expression into a static property next to Find, Text and Scene, which are already one-line helpers. Both call sites then shrink to a plain Assert.Equal. The digit-count test currently keeps a local named digits. Once the helper exists that local is unnecessary, and inlining it avoids confusion with the local digits in the later test. That later local stays, because it holds the earlier snapshot and is not the live reading.

The mover test packs bird x and coin x into tuples and passes a lambda comparer. The comparer sums the two absolute differences and requires the total to be below 0.01. A failure message from that says little. I'll split it into separate Assert.Equal calls using the precision overload with 2 decimal places. Each coordinate is then checked on its own, and a failure names the expected and actual float directly.

The tolerance is not identical. The precision form rounds each value to two places, while the old check bounded the combined error. It now checks each axis separately, so one axis can't mask the other. The order of magnitude is the same, and since the movers should land close to the expected offsets this is acceptable. The rest of the test is unchanged: after TestMover.Stop, bird x should be back at x while the coin stays at c - 2. Nothing outside this file needs to change. The Linq import is still needed for the helper.